The achievement-share test checks only that the share action (4, 1) reaches the server. It never checks that claiming the achievement pays its reward to the player's coin balance. The test should confirm that the balance rises by the achievement's reward_money once the claim is processed, so a silently unpaid reward gets caught.

Today the test clicks the enter button on the hint, waits for an ACT_SHARE_ACHIEVEMENT action after the mark, and asserts it equals (4, 1). Nothing looks at money, so a server or client that records the share but never credits the reward would still pass. The other tests being reworked here (day reward, daily quest award, club create and donate, scratch card) all take a before-balance and assert the exact change afterwards, and this test should do the same.

I read the starting balance from the server side with Coins.Of(Harness.Server, "guest001") just before the click. That keeps the baseline independent of any client update still in flight. After the share assertions, I wait with Harness.Until for cs_player_self_data's full_show_info.money to equal before + 500. The 500 is achievement.xml's reward_money, and I note that in a comment. Waiting instead of asserting at once covers the delay before the reply arrives. The equality has to be exact, so a double payout fails as well as a missing one.